In team management, renaming a team to a name another team already has should merge them and drop only the renamed team. Today the wrong team is dropped when a page arrow or a remove button follows the rename. Also, renaming the active team into an existing name leaves the active team pointing at the old name. This loses the user's teams.

When a selected team's name collides with another's, the validation drops the renamed entry. It works out the index from the last digit of goSelectedTeam's name plus selectedGroupIndex times ScreenTeams.Length. If OnRightButtonClick changed the page before the rename is applied, that index points into the new page, so a different team goes. I will use selectedTeamIndex, taken when the team was selected, instead of recomputing from the slot name. OnRemoveButtonClick has a related fault. It calls UnselectTeam first, then computes the index. The pending rename can drop the selected entry and shift the others, so RemoveAt hits the neighbour. I will take the Team object before unselecting and remove it by reference. If the rename already dropped that team, Remove simply finds nothing, which is the outcome I want.

For the active team, the merge copies Robot1–3 into the matching team but never tells UserProfile. I will set UserProfile.ActiveTeamName to that team's name.

The test builds teams A–F and renames A to B, then moves to the next page. It renames C to D and clicks remove on that slot, then renames the active team to E and saves. After logging in again, the names must be B, D, E, F, and ActiveTeam must hold robots 1, 2, 3.